Several pixel-processing routines label the three bytes of each pixel with the wrong colour channels. The byte at the computed pixel index is marked as blue and the one two bytes before it as red. In the 24-bit BGR layout, reading backwards from that index, the order is actually red, green, blue. The code runs correctly, but anyone reading or extending these loops is pointed at the wrong channels. The labels should name the channels the bytes really hold.

In the sharpen step and in the block-averaging loops, each pixel is addressed through `sptr.qb(n, m)`. The loops then touch `index`, `index - 1` and `index - 2`. Reaching the other channels by subtracting means `qb` probably returns the offset of the last byte of the pixel. In the usual 24-bit memory order of blue, green, red, that byte is red. So `index` is R, `index - 1` is G and `index - 2` is B. The trailing comments say B, G, R, which is backwards at both ends. Before I relabel everything, I need to confirm in `qb` that it really adds the offset of the last byte.

This is a documentation error, not a behaviour one. Every channel is treated the same way: the same `sharpRate`, the same `ClampToByte`, the same division by `k`. Because of that, swapping the labels changes no output, so fixing the comments is enough. I could also rename the accumulators. The names are inconsistent across loops: one loop sums into `r12`, another into `b12`, at the same offset. But those names are probably used where the averages are written back. Renaming them is a wider change with more chance of a mismatch, so I am keeping this to the comments.

The same mislabel could appear elsewhere in this file or in related files that use `qb`, so those still need a check. No behaviour test should change. A useful small test would fix the meaning of `qb`: on a pure red 24-bit pixel, the byte at the returned index should be 255 and the byte two before it should be 0. Then the comments have something concrete to match.